Several AutoCal paths misbehave. Two-point AutoCal tunes the gains at the high gray and then the offsets at the low gray only once, so turning the offsets can push the high gray back off the target white. Grayscale AutoCal with no meter or pattern source connected starts working on the display (loading a 1D LUT) before it fails. It should refuse up front and leave the display alone. Cube calibration takes its LUT size from any digits in the calibration type name, not only from the Standard sizes. Finally, app actions cannot start a particular AutoCal kind. Actions named AutoCalGamut, AutoCalCube, AutoCalLuminance, AutoCalTwoPoint and AutoCalICC should each start that kind.

The grayscale Run starts with RequireDisplay and then goes straight into the 1D LUT work, reporting a "LOADING_1D_LUT" status and writing to the display. Nothing checks the meter or the pattern source, so a missing one only shows up partway through, with the display already changed. I want to check Context.SourceResponse and its Source, and Context.MeterResponse and its Meter, right after getting the display. If any of them is null, Run throws an InvalidOperationException before any status is reported. A test can clear the manager's SourceResponse, expect the throw, and assert that BlockingIOStatus never fired.

Two-point AutoCal calls Tune twice: once for the gains at the high level and once for the offsets at the low level. The offsets also shift the high gray, so one pass through each is not enough. The obvious fix is to repeat both until neither needs a turn. To know when that happens, Tune has to report it. I make Tune return true when the first reading is already within Tolerance, that is, when it returns on pass zero. When it has to turn a control, or its loop runs out without converging, it returns false. The rounds are capped at MaxIterations, so a pair of gray levels that never settle cannot loop forever.

Inside the loop I combine the two Tune calls with a non-short-circuit &, not &&. With &&, a round where the gains needed a turn would skip the offsets entirely and waste the round. Every round has to tune both. The loop breaks only when both report they were already in tolerance. The channel left alone is still chosen once, from the primaries read at the high level, before the rounds start. The class summary needs a line saying the pair is repeated until both grays are within tolerance.

For the cube, Regex.Match on \d+ picks up the first digits anywhere in SelectedCubeCalType. Any type whose name happens to contain a number would be read as a LUT size. I anchor the match to a name starting with "Standard" followed by digits and read the size from the capture group. Everything else, and every set-based run, falls back to 17. The enum's summary should say that only the Standard names carry the size.

PerformDisplayAction handles AutoCalCurrent, with an optional kind argument, and SetAllGamutSat. The DisplayActions enum is gaining AutoCalGamut, AutoCalCube, AutoCalLuminance, AutoCalTwoPoint and AutoCalICC after SetAllGamutSat. Each is "AutoCal" followed by an AutoCalTypes member name. Rather than a switch with five cases, I treat any action after SetAllGamutSat as one of these. I strip the "AutoCal" prefix and Enum.Parse the rest into AutoCalTypes. This depends on the naming rule stated on the enum, so a later member that breaks the rule would fail to parse. I also need to check that action.Action.ToString() gives the member name and not a number, since the code elsewhere casts it to DisplayActions. The method's summary should mention the new actions.

For tests, the two-point case should start from controls set so that the offsets at 20% move 100% off target. For example, RedGain at 92 with offsets pushed apart. After the run, both gray levels should sit near the target white, with a little room for meter noise. The test should also confirm that the gain of the channel the white needs most is left at 92.